Calling the serial reader's request method with no args object crashes with a null reference. It happens when the code tries to read the cancellation token under the shared port lock. Callers that have no cancellation to pass should be able to make a plain request and have it work normally.

Each request takes the reader-wide Locker through LockTicket.Create with LockTypeEnum.Write, passing args.CancellationToken. That lock wraps DiscardInBuffer, DiscardOutBuffer, the write and the start tick as one step. If args is null, the token lookup throws before the lock is taken. I will guard the access with args?.CancellationToken ?? default, so a missing args means no cancellation and the lock is simply acquired. This is narrower than requiring every caller to build an empty args object. Any later use of args in the same method probably needs the same guard, and I still need to check that. A test should call the method with null args and confirm it completes and that stale input is still discarded.

While I am in the port setup, I will drop the explicit ReceivedBytesThreshold = 1. That value is the SerialPort default, so behaviour should not change, and the line only adds noise. No other files are touched alongside this one, so the call sites and any args handling elsewhere still need a look.